Scripts across the vehicle AI and traffic code call the generic `GetComponent<T>()` and then cast the result again to the same type, either with `as T` or with a `(T)` cast. The generic call already returns `T`, so each extra cast is noise. It makes the component lookups harder to read, and it suggests a type conversion that is not happening. I want these lookups written plainly, without the redundant casts, in this traffic car script and in the related AI and traffic scripts. Runtime behaviour must not change.

In `Awake` this class looks up its `VehicleTrackData`, `VehiclePhysicsSimple`, `VehicleAIBase` and `Health` components. Each call uses `GetComponent<T>()` followed by `as T` for the same `T`. The neighbour code works the same way. It resolves the front and rear track objects to `TrafficCar`, fills `vehicleCollidersPhysics` for the left and right wings, and sets `frontCarPhysics`. Each lookup asks for `VehiclePhysics` first and falls back to `VehiclePhysicsSimple` when no `TrafficCar` is present. All of these calls carry a trailing `as` of the type they already return.

The cause is just habit, probably carried over from the non-generic `GetComponent(typeof(...))` style, where a cast really was needed. With the generic overload the static type of the call is already `T`. So `as T` never changes the value and never changes the type the compiler sees. The other scripts that change with this one show the same pattern: `AiOnStart`, `AIBalancer` and `AiGasWaitForStart` with hard casts, and `TrafficManager` with `as`. The cleanup should cover all of them so the style stays consistent.

The fix is to delete the casts and leave each call as it is. I considered the other option the code hints at, which is keeping the cast as a visible marker of the intended type. I reject it because the type parameter already says that, so the cast only duplicates it. I also don't want to restructure the fallback logic (try `VehiclePhysics`, then `VehiclePhysicsSimple` only if the neighbour is not a `TrafficCar`). The comment above it explains that ordering, and it stays exactly as it is.

A few cases need checking. For the ternaries that set `carInFront` and `carInRear`, I need to know that `var` still gets `TrafficCar`. One branch is a `null` literal and the other is `GetComponent<TrafficCar>()`, so the conditional's type is still `TrafficCar`. The `null == carInFront` checks and the `.TrackPosition` reads therefore compile unchanged. The fallback assignments store a `VehiclePhysicsSimple` into `vehicleCollidersPhysics` slots and into `frontCarPhysics`. These already took a `VehiclePhysicsSimple`-typed value before, so whatever conversion to the field type makes that legal is untouched. Null handling is another concern, since Unity overloads `==` for destroyed objects. Dropping `as` on a reference of the same type doesn't change which operator the later `== null` comparisons bind to, so missing components still come back null and the fallbacks behave as before.

Other parts of this file stay as they are, including the `transform.FindChild("TrafficCar_gfx")` loop in `Awake`. This change is limited to the casts. A project-wide search for `GetComponent<` followed by `as` or a leading parenthesised cast would probably turn up more cases. Any further occurrences are worth a look, but only for this same mechanical removal.

Because no behaviour should change, the main check is that the project still compiles with no new warnings. After that, a play session should confirm that traffic cars still find their components in `Awake`. It should also show them still detecting cars ahead and behind on the track and reacting to side neighbours in both wing slots. If there are automated tests, they should pin down the lookup results. A traffic car next to a `VehiclePhysics` vehicle should get that component. Next to a non-traffic `VehiclePhysicsSimple` vehicle it should fall back to the simple physics. Next to another `TrafficCar` the physics slot should stay null.